Setting the "allow all refrigerants" option can throw a NullReferenceException when no project is loaded. The setter already tolerates a missing project when it fetches parameters, but not when it assigns the envelope enable register. It should handle the no-project case consistently and not crash.

In the property setter, the context's SetupVariantManager is cast to SetupVariantManagerAllowAllRefrigerants, and AllowAllRefrigerants is set to the value. Then EnvelopeEnableRegister is assigned from _projectContext.CurrentProject.GetRegister<RegisterNumeric>("CM_RC_01_IN_O_AllowAllRefr"). The existing comment notes the inconsistency: earlier in the setter, parameters are fetched null-conditionally, but this dereference is unguarded. So if CurrentProject is null, the setter throws after it has already changed AllowAllRefrigerants.

The smallest fix that matches the earlier code is to make the call null-conditional. The register then becomes null when there is no project. I could return early instead, but that would diverge from how the parameters above are handled. I still need to check how the variant manager handles a null EnvelopeEnableRegister. The cast still throws for any other manager type, and that stays as is. A test should set the property with a null CurrentProject and assert that no exception is thrown and that the register is null. With a project loaded, the test should assert that the register is resolved.